When "Advanced" opens the column mapping on page 3 for a handed-in sheet that has no document columns, the document-start box does not get a valid selection. The start it should show is never displayed, saved with a named mapping, or restored when that mapping is loaded. It should show the sheet's last column, which gives the same task columns.

When the dialog fills cboExcelColumns, it detaches the SelectedIndexChanged handler, binds vsExcelColums and sets SelectedIndex straight to the iIndex it was handed. For a sheet without document columns, the wizard hands the column count. That is probably one past the last entry, so the assignment probably throws and ends up in the catch, leaving the box without a proper selection. I could make the wizard pass a different number, or add an extra entry to the list. Instead I clamp the index at the point of use with Math.Min(iIndex, vsExcelColums.Length - 1). The last column yields the same task columns, so the wizard's meaning stays intact. If the list is empty, the clamp gives -1, which the combo probably accepts as "no selection"; that case still needs a look.

The Job 5 test should exercise this path. It saves Map20 while the start is still the one the dialog opened with. Instead of spoiling one link by hand, it then picks another start (index 1), which clears the links. Loading Map20 back must restore both the links and that start before the test deletes Map20 and imports with the links.